The form-creation code is full of explicit casts that add nothing. Null arguments are cast to interface types before they are passed on. Row objects are cast to an interface only to call GetOrDefault. Values are cast to types they already have before a comparison or a lambda argument. All this noise makes the calls hard to read and review. The code should read naturally, with each cast kept only where overload choice or the meaning of the code needs it. Behaviour must stay exactly the same.

The CreateForm and BeginCreateForm overloads all forward to the private this.J with a mode, an optional pattern raster, an optional knitting presenter and a flag from CUJ.J. The nulls are written as (IPatternElementData)null and (IKnittingElementsDataPresenter)null. In the row scan, rowData is cast to ISimpleRowData just to call GetOrDefault<INeedleDataNeedleAction>. I want these calls to read as plain arguments and plain member access.

Bare null only works if no other J overload on this type accepts the same leading arguments with reference types in those two positions. Otherwise the call turns ambiguous or quietly binds to another overload. I still need to look at the private J overloads before relying on that. The same care applies to the row cast. It only comes out if the type ICT.J returns exposes GetOrDefault directly or through an inherited interface, and if no other GetOrDefault is a closer match. Other files show IRowData values calling GetOrDefault directly in the same cleanup, so this is probably fine, but I check what ICT.J returns here. I leave the (NeedleDataKind) casts on the CUJ.J results alone, because that conversion is probably needed to get the enum type.

The companion files get the same treatment: redundant IEnumerable and Func casts on Enumerable.First, casts on rangeItem, and int casts on Key comparisons. The build is the test. There must be no new errors or ambiguity. A form created through each overload should give the same result as before, with the technique flag still passed through unchanged.